A window that binds a table to an HTDataGridView in its constructor and then hides some columns or renames headers loses those settings when the menu shows it. The hidden SysID column comes back and the headers revert to field names. Column settings made before the grid is shown should survive showing it.

The common pattern is to build the window first and show it later. The window's constructor sets DataSource to a DataView, sets Columns["SysID"].Visible to false and gives "Name" a localized HeaderText. Only afterwards is the window added to a form and shown. When the grid gets a parent form, its binding context changes and the columns are probably regenerated from the data source. That throws away the caller's edits. I need to confirm exactly where HTDataGridView rebinds or rebuilds its columns on parenting or handle creation. One fix would be to ask callers to name columns after Shown, but that pushes the problem onto every window. It is better if the grid itself keeps the existing column state, or reapplies it, when it rebinds.

The test should copy the real order of events. Put the grid inside a UserControl that is not yet parented. Set AllowUserToAddRows to false, bind it, change the two column settings, then add the control to a Form, show it and pump messages with Application.DoEvents. After that, SysID must still be hidden and Name must still carry its header text.